The method that runs every teleactes return handler stores its combined outcome in a local variable only to return it on the next line. That temporary adds noise without meaning. The method should read more directly, while behaving exactly as it does today: same handlers, same order, same result.

The method builds one boolean from a chain of handler calls and then returns it. The chain mostly uses the non-short-circuiting `&`, so each handler's TraitementRetourAO runs regardless of earlier failures. The exception is the parenthesised group, where `||` runs TraitementRetourDdeCopie.TraitementRetourAO only when TraitementRetourRequis.TraitementRetourAO returns false. TraitementRetourRequis.TraitementComplementaireAnf comes last. The `result` local does nothing but hold that value for one line, so returning the expression directly is the cleaner form.

The one real risk is changing evaluation while rewriting. I must keep every `&` as `&` and not slip into `&&`, which would skip the later handlers after the first false. The `||` group and the left-to-right order must also stay the same, so the comment above still describes the behaviour accurately. Any tests should confirm that every handler is still invoked when an early one returns false, and that the returned value is the same as before for a mix of true and false handler results.